The washer match mode radio buttons misbehave. When one option is checked, the binding also writes false to the option being unchecked, and that setter switches the mode to its own value anyway. The selected mode can therefore end up on the wrong option. Only checking an option should change the mode.

Right now the three boolean properties WasherMatchExact, WasherMatchGreaterThanTolerance and WasherMatchUnrestricted ignore the incoming value. Each one sets _show_washer_sizes to its own SF_WasherMatchMode and raises change notifications for all three names. In a radio-button group, checking one option also pushes false into the one being cleared. Depending on the order of those writes, the false write can reassign the mode to the option the user just left. The stored mode then disagrees with what was clicked.

The fix is to return early when value is false. A true write selects its mode, and deselection becomes a no-op because the newly checked option's true write already handles it. I'd rather not map false to some default mode, because there's no meaningful default. Writing true again to the current mode still raises the notifications, which does no harm. A test should set each property to true and check the mode, then set a different property to false and confirm the mode stays the same.